The anti-dalle mercenary gets stuck in its riveting state when its target plate is destroyed, or was never there, before the shot lands. It stays invulnerable and unfocusable indefinitely. It should land and return to normal play instead of hanging in the air.

Today ShootEnumerator handles a null m_dallesToDestroy by breaking out at once. The comment there says the state stays Shooting, so UpdateInternal keeps returning early and the unit never comes back. There is a second problem after the 0.16-second wait. If the plate has been destroyed during that wait, m_dallesToDestroy.Rivet() runs against a dead Unity object, and the coroutine probably stops there before reaching the code that would end the riveting. My fix ends riveting right away through ResetLineSquad when there is no target. I also guard the Rivet call so the rest of the coroutine still runs when the plate vanished mid-shot. I still need to check that the code after Rivet handles a missing plate when it chains to the next target or falls through to ShootDone. Rewriting the state machine would be a larger change, and these two guards cover the cases.

The test should destroy the "Dalle" object one frame into the shot and run long enough for the coroutine to finish. It then asserts that the mercenary is neither Invulnerable nor unfocusable.